When a PaginatedList is built with a page index past the last page, PageIndex is reset to 0, but the list itself stays empty. A caller therefore sees "page 1" with no rows. An out-of-range index should show the first page's items, consistent with the reported PageIndex.

The constructor shifts the zero-based index by one for ToPagedList, with null falling back to page 1. It fetches the page and only then compares PageIndex against TotalPages. If PageIndex >= TotalPages, it sets PageIndex to 0. The items already fetched were for the out-of-range page, so the list is probably empty while PageIndex claims the first page. The existing comment even admits this.

The smallest fix is to fetch page 1 again inside the existing clamp branch, so AddRange receives the first page's items. Computing the total beforehand and clamping before the first fetch would also work, but TotalPages appears to come from the first paged result, so re-fetching in the clamp branch is simpler. It costs one extra query only in the out-of-range case.

The comment has to change to describe the new behaviour. Edge cases are an empty source, where the re-fetch still yields nothing, and a null index, which stays on page 1. A test should pin down that an index past the last page gives PageIndex 0 and exactly the items of the first page.